In the partial group revaluation object, the two analytic flags are set by comparing the configured analytics count against a general parameter-options enum. This ties the check to the wrong kind of value. The flags should follow the project's own "no / two analytic accounts" convention.

Today, outside ConvertMode, the constructor sets IsAnalytic1Enabled when bos.Params.AnalyticsCount differs from EParamOptions.ZeroAnalytic. It sets IsAnalytic2Enabled when the count equals EParamOptions.TwoAnalytic. EParamOptions looks like a broad options enum rather than something describing the analytics count, so the values may not line up or may drift apart. I plan to compare against the NoAnalyticAccount and TwoAnalyticAccount values instead, which are probably what other analytic-aware classes already use. That keeps every place that reads AnalyticsCount on one meaning. I prefer this to adding more EParamOptions members. Before relying on these names, I still need to confirm they exist, are in scope here and have the same numeric values as the count they are compared with.

The logic itself does not change. With no analytics, both flags stay False. With one, only the first flag is True. With two, both are True. In ConvertMode both flags stay False as before, so Load reads no analytic columns. Other revaluation classes with the same pattern deserve a look. A test should check the flags for each count value, and that ConvertMode leaves both False.